After a time-limited pack is claimed and the open-package screen appears, the pack still counts as not gained. The menu's red dot keeps signalling an unclaimed reward that is already taken. Claiming a pack should mark it as gained so the dot clears for that pack only.

In TimeLimitedPackageView, a click on the gain button opens the reward when TimeLimitedPackageTimes[index] equals TimeLimitedPackageTotalTimes[index]. The comment says that happens once per pack per day. In that branch the view creates the E_OpenPackage view and sends the OpenPackage notification with the card package reward. It never touches TimeLimitedPackageIsGained. The red-dot logic probably reads that array, so it goes on treating the pack as pending. The fix is to set TimeLimitedPackageIsGained[index] = true inside the same branch, before the open-package view is created. That ties the flag to the exact moment the reward is granted, not to every click and not to some later UI event.

How the flags get reset for the next day, and whether the red-dot code refreshes right away or on its next check, still needs a look. The DailyRewardTests case that clicks gainbtn should assert that only the first entry becomes true and the other two stay false.